The doc comment on the event interface says "InterfaceType 2" while its attribute names ComInterfaceType.InterfaceIsIDispatch. Readers have to map the magic number to the enum by hand. The comment should use the enum member name so it matches the attribute.

The summary on this COM event interface explains that being dispatch-only means incoming calls are matched by DispId, so changing an id stops that event from reaching its method. The explanation is right, but it calls the setting "InterfaceType 2". The attribute on the declaration already spells it out as global::System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIDispatch. A reader searching for that enum member won't connect it to the bare number, and the number means nothing without looking up the enum. The fix is to name InterfaceIsIDispatch in the comment rather than keep the number or add a parenthetical.

This is only a comment. The Guid, TypeLibType, ComImport and InterfaceType attributes stay as they are, so COM behaviour does not change. The coclass comment in another file has the same issue with "ClassInterface 0" and gets the same wording fix, naming ClassInterfaceType.None. No test is needed beyond checking that the build still compiles.